Generating invoice SMS messages hangs or loses data in several cases. A template with a word starting with "@" that isn't a known token, or ending in something like "@Cmpname.", makes the template walk stop moving forward. Two messages for the same invoice written in the same second overwrite each other. A one-character gateway reply throws an error. An existing SMS folder without an Outbox folder is never completed. Unknown tokens should pass through as written, a trailing company name with punctuation should still be filled in, every message should be kept, and these cases should not crash.

The CSV writer sets flag to true unconditionally and then walks the template. Each pass copies text up to the next "@" and looks at the token that runs to the next space. Only recognised tokens consume text from str1. By the code's own comment, any other token leaves str1 unchanged and is met again on the next pass, so the loop never advances. The no-space branch only handles an exact "@Cmpname". A last word like "@Cmpname." or "@Foo" leaves str1 as it was, with the same result. A template with no "@" at all still enters the loop, and I would rather not depend on how the copy step behaves when IndexOf finds nothing.

I could make the walk stop at the first unknown token, but that drops the rest of the message. The better rule is that anything the walk doesn't understand is copied verbatim and consumed. So flag starts as str1.Contains("@"), and a template with no token is appended whole. Unknown mid-template tokens get an else branch that appends textValue and cuts str1 at num6. That keeps the following space, and the copy step picks it up on the next pass. In the no-space branch, a word that starts with "@Cmpname" becomes the company name followed by whatever trails it, so "@Cmpname." keeps its full stop. Any other last word is copied and str1 is cleared, which ends the walk. "@CmpnameX" would also become the name plus "X". I accept that.

The same gap exists in the other builders that use str/str1/str3 and str1/str2/str4. Each gets the same two fallbacks: copy the remaining last word and clear it, and copy an unknown mid token and cut at the space index. One chain needs care. There the fallback must not fire for "@CustName", because that token is probably handled further on in the same pass, and copying it here would print the raw token as well as its value. That needs a look while editing, so the guard is an explicit inequality rather than a bare else.

For the files, the name is built from CmpCode, a yyyyMMdd_HHmmss stamp and InvNo. Two messages for one invoice in the same second share a path, and FileMode.Create silently drops the first. Adding milliseconds or a counter would change the naming, and whatever reads these files may depend on it. FileMode.Append keeps the name and puts both lines in one file, which is still a valid number-and-message CSV. The comment above should say so.

Two smaller fixes. The gateway check takes Substring(0, 2) when y.Length > 0, so a one-character reply throws. The bound becomes > 1, and f1 keeps its earlier value for short replies. The outbox setup only checks t + "\\SMS". If SMS exists but Outbox doesn't, the nested creation is skipped. The test should be on the Outbox path instead. Directory.CreateDirectory on an SMS folder that already exists does no harm, and the inner check still creates Outbox.

Tests should cover the following. A template with no "@" comes out unchanged after the number and comma. An unknown mid token and an unknown last word appear verbatim, and the loop finishes. "@Cmpname." at the end gives the company name and a full stop. "@CustName" appears once in the builder that guards it. Two writes to the same path leave two lines. A one-character gateway reply doesn't throw. An SMS folder lacking Outbox ends up with Outbox created.